There are two faults in the product lists. First, in the wiring table's inverter list, where several inverters can be chosen, picking a maker, ticking an inverter and pressing OK throws instead of saving. Second, in the module list opened from the menu, turning on "only favourites" shows no makers at all, even when a maker is stored as a favourite.

After OK, the ticked inverter should be remembered and the chosen maker should stay selected. "Only favourites" should list the makers stored as favourites. Without these fixes, users cannot save a multi-inverter choice or filter by favourite makers.

When the company list is built, each company is converted with GetDbEntryMinimalWithFavorite. A following Select then hands every entry back unchanged, so nothing ever reads the stored favourites for the product type. Because no company carries the favourite mark, the "only favourites" filter empties the list, even though FavoritesPerProductType for PvModules names SampleSolar. I plan to add a step in that chain, probably something like ApplyCompanyFavorite, that sets each company's mark from the stored list before the tree is built. Checking against the stored favourites at filter time would also work, but it would leave the entries' own favourite flag wrong everywhere else it is shown.

The inverter fault comes from the code that restores the selection after saving. It picks lastSelectedCompany with FirstOrDefault(IsSelectedCompany), and that predicate looks up the company of a single chosen product. The list opened from a ModuleAreaList with several choices has no single chosen product, so the lookup throws. The company should instead be matched against the one currently chosen, under a predicate such as IsCurrentCompany. Before relying on it, I still need to check how it behaves when no company is chosen, because then it should fall back to null rather than throw.

The test needs to cover both cases. For modules, it sets the favourite companies to SampleSolar, switches ShowOnlyFavoriteCompanies on, and expects exactly SampleSolar in Companies. For inverters, it opens the multi-choice list from a new project's ModuleAreaList, sets SelectedCompanyId to SampleSolar, ticks the 3000 inverter and runs SaveCommand. It then asserts that the company is unchanged and that LastSelectedInverters contains that inverter. The ini state is shared between tests, so the test has to restore LastSelectedInverters and the favourite companies afterwards and clear ProjectController.PMC.